Asking the device factory for a setup by a name that is not yet in the user database returns a blank device that nothing records. It has no key, so saving its configuration afterwards has nowhere to go, and the next time the same name is requested it is still missing. Copying an existing device under a new name has the same problem, because the copy is never stored either. A requested setup should exist in the database from the moment it is first asked for, with a default configuration, and later edits should read back. Devices opened from an XML file should stay unsaved.

Right now GetDevice(name) builds a T, calls InitVirtual with the DatabaseFactory, and loads the configuration through GetIDData only when DeviceKey is non-zero. If it is zero the device goes back with key 0 and nothing is registered. A caller can then call Configuration.WriteToDatabase, but with no device row behind it, reopening the name finds nothing. The copy overload, GetDevice(name, source), carries the configuration over through a temporary XML file and never writes anything either. So the gap is missing registration, not the reading side.

I'll add one private helper that both name-based overloads share. It gets the UserDatabaseComms from dev.DBComms, registers the device with AddDevice(name, dev.Type), stores the returned key in DeviceKey, and inserts the configuration with WriteToDatabase(True). If the comms is not a user database, the configuration is Nothing, or AddDevice returns 0, it returns False and leaves the device as it was. It should not throw, because the caller still gets a usable device in memory. In the copy overload, when the name already has a key, the copied configuration should overwrite the stored one with WriteToDatabase(False) and not insert a second record. I'm assuming the Boolean argument picks insert over update, which needs a look in the configuration classes. The XML overload calls InitVirtual with the file's name, which may match a saved setup. I'll set DeviceKey to 0 there so that reading a file never touches or overwrites a database record. The doc comments should say which overloads save and which do not.

Tests should each use their own database file. They should check that a new name gets a non-zero key, and that edits saved with WriteToDatabase come back when the same name is reopened, with the same key, for both GasMonitor and Vortex. They should also check that an XML round trip keeps the edited values.